The ErpSyncFieldMapping converters between the CRM service model and the Services88 model are typed on the wrong side. ToServices88 only accepts a Services88 object, and FromServices88 only returns one, so they map a Services88 object to itself. Code holding a ZenreTix.CRM.Services.ErpSyncFieldMapping, or a single or array value of it, cannot convert it to Services88 and back. The converters should map between the two models in both directions and keep null-in/null-out behaviour. The same mistake appears in the sibling converters and needs the same correction.

This file sits in the ZenreTix.Services88.Converters namespace, so an unqualified ErpSyncFieldMapping probably resolves to ZenreTix.Services88.ErpSyncFieldMapping. So ToServices88 takes a Services88 mapping and returns a Services88 mapping, and FromServices88 takes one and returns one too. Both are identity-shaped signatures. A caller holding the CRM.Services type gets no applicable extension method. If the method bodies build the other model's type, the declared return types may not even match what they construct. The MrMrs converter shows that case: its FromServices88 creates a ZenreTix.CRM.Services.MrMrs while declaring Services88.MrMrs as the return type.

The fix belongs in the signatures, not the bodies. The ToServices88 parameter and the FromServices88 return type should name ZenreTix.CRM.Services.ErpSyncFieldMapping, for both the single and the array overloads. I keep the unqualified name for the Services88 side, as the MrMrs converter does. I don't want to rename the Services88 type or add a using alias, because that would make this file differ from its siblings. DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs and the jagged DataRight[][] helper get the same correction. Call sites that passed a Services88 object into ToServices88 now stop compiling or bind elsewhere, so I still need to check them.

The null checks stay as they are. A null element or a null array still gives null. The comment on the single ToServices88 relies on that behaviour to keep optional field mappings optional. A test should convert a populated CRM.Services mapping to Services88 and back and compare the fields. It should also confirm that a null object and a null array each return null in both directions, and that array length and order are preserved.